When the player taps the toggle of a unit they already own, the unit is not remembered as the selected one. After a reload, the earlier choice comes back. The player's unit pick should be stored and saved so that it lasts across sessions.

The toggle handler finds the index of the tapped toggle and keeps it as lIdx, with 0 meaning "none found", then goes on to play audio. It never writes to SaveInfomation.selectUnitIdx, so the selection lives only in the UI. Only the purchase path seems to set selectUnitIdx today, which is probably why the existing test sees 2 after buying. My plan is to fetch SaveInfomation from GameDataMgr in the same way as elsewhere in this class. When lIdx is nonzero, the toggle is being turned on, and the value differs from what is stored, I set selectUnitIdx and call onSave. Checking _toggle.value means a toggle being switched off by its group does not overwrite the choice. Checking for a change avoids a write when the player re-taps the same unit. While I'm in this file, I'm folding the isReviewView check into the outer review condition, so the nested check becomes redundant.

The test should tap vUnitToggles[0] after the purchase and assert selectUnitIdx is 1. It should then load a fresh SaveInfomation from the database and assert it also reads 1, which pins down that the value was actually saved and not just held in memory. I still need to confirm that ownership is enforced before this point. This handler doesn't check isBuyUnit, so it probably relies on toggles for unowned units being non-interactive.